Build scripts run in a bash session started with no profile or rc files. Anything the worker's profile sets up, such as version managers for node or go, is therefore not found. Scripts should see the same tools they would see on a build image, and the session's own PATH should still come first.

The bash shell's CreateStartInfo starts "bash --noprofile --norc". The profile never runs, so whatever it puts on PATH or defines stays missing. Stack setup through version managers therefore cannot work. Starting bash with --login fixes that, because the profile then runs. The catch is that a profile often sets PATH outright, which would drop the PATH the agent put in startInfo.Environment for the session. I can't fix that from the start info alone. It needs a command that runs after the profile, so I'm adding a virtual StartCommand hook on the base shell. It returns null by default, and the base writes it to standard input once, right after Process.Start. For bash it exports the session's PATH, quoted, in front of "$PATH". It returns null when no PATH is set.

Other shells keep their current behaviour through the null default. A test should pin down the whole effect. It installs a stub node version and asks for a stack with it plus a go version that is not installed. It then checks that the job fails with the gvm message, that the on-error script sees the stub node's version, and that the build script never runs.